The IODD datatype model is awkwardly organised. The file meant for the common datatype contains only the concrete BooleanT, StringT, IntegerT, UIntegerT and RecordT classes, while the shared base they derive from is defined elsewhere. I want the base datatype to stand on its own as the abstract root of the hierarchy. It should carry the attributes every IODD Datatype element has, id and bitLength, and it should let XmlSerializer resolve each xsi:type into the correct subclass. The concrete kinds should keep their current shape. This matters because parsing IODD files depends on a dependable, polymorphic Datatype model.

Right now this file holds five concrete classes, each tagged with XmlRoot and XmlType names in the IODD 2010/10 namespace. BooleanT and StringT are empty. IntegerT and UIntegerT carry a ValueRange and a SingleValue list, and RecordT carries a RecordItem list. All five derive from IODDDatatype, but that base is not defined here. So a reader who opens the file expecting the datatype root finds only leaves, and has to look elsewhere to learn how id, bitLength and subtype resolution are handled.

I'll turn this file into the home of IODDDatatype itself. I'll make it abstract, because a bare Datatype with no xsi:type has no meaning in an IODD. It gets XmlRoot "Datatype" in the same namespace, plus XmlAttribute-mapped Id ("id") and BitLength ("bitLength", an int). I'll also put XmlInclude on the base for all five subclasses. That is what makes XmlSerializer map an xsi:type of IntegerT, RecordT and so on to the right class when a property is typed as the base. I prefer this to attaching XmlInclude or XmlElement type lists at every place that uses the base, because declaring it once on the root keeps every consumer consistent. The concrete classes move unchanged into their own file, keeping their attribute names, namespaces and member mappings.

BitLength as an int is not nullable. For datatypes such as BooleanT, where the attribute is usually absent, it will simply be 0. That is acceptable as long as nothing treats 0 as meaningful. This abstract type also needs every concrete subtype registered through XmlInclude, or deserialization throws on an unknown xsi:type. So any future datatype kind must be added to that list. I still need to remove the old base definition wherever it lives now, so the type isn't declared twice, and to check that containers such as DatatypeCollection or variable definitions refer to IODDDatatype.

A test should deserialize a small IODD fragment with one Datatype element of each xsi:type. It should check that the runtime types are IODDDatatypeBooleanT, IODDDatatypeIntegerT and so on. It should check that id and bitLength are filled in from the attributes, and that the ValueRange, SingleValue and RecordItem children still bind on the subclasses.